Several private identifiers and locals in the device SDK's command and receive code are misspelled or say little about what they hold. Examples are `Updata`, `MutiParaLibFalImageReceive`, `imageheigth`, `perByte`, `sizeReadException`, `sensor_faile`, `rawModeByte` and `memoryStream3`. This makes the UDP, TCP and serial receive loops hard to read and review. I'd like these renamed to correctly spelled names that describe their role, with no change in behaviour. Public API names must stay as they are, so existing callers are unaffected.

The receive paths in this class are long loops, and the names of their state variables get in the way of reading them. The marker search compares each byte against `offsetTagbuffer[offsetRequired]` and also checks the previous byte. That previous byte is held in `perByte`, which reads like "per byte", not "previous byte". Each loop counts down from 10 and gives up when the counter runs out, either on a `SocketException` or on the empty-poll timeout. That counter is called `sizeReadException`, but it has nothing to do with size. It is simply the number of retries left, and it is reset to 10 after every complete frame. The serial path counts failed single-byte reads in `sensor_faile` and stops once the count goes above 9. Beyond these, there are plain misspellings: `imageheigth`, `Updata`, `Muti...`.

In the UDP listener, `rawModeByte` holds bytes 6 to 8 of the header packet. It is used in two ways: as the prefix that every following data packet must start with (`IsBytesInIndex(bytes, 0, ...)`), and as an argument to `ParseRawImageData`. It is set for image frames and for MSG frames alike, so "raw mode" is misleading. It is really the packet tag. `bytes_tmp` is the scratch buffer passed to `ParseRawImageData`. `memoryStream3` only ever collects MSG payloads before `RaiseUdpMessageArrivedEvent(ResponseType.Message, ...)` is raised. `answerots` is the reply string from `Receive` in the serial-number query. I'll rename these to `packetTag`, `rawBuffer`, `messageStream`, `retriesLeft`, `prevByte`, `failedReads`, `imageheight`, `reply`, `Update` and `MultiParaLibFalImageReceive`.

I'm not going to restructure anything, for example by pulling the repeated marker-search loop into a helper. Those loops differ in small ways. One writes each byte into the stream, one treats a failed read as a mismatch, and one counts failures and then calls `CameraStop`. Merging them would risk changing behaviour in a change that is only supposed to rename things. Renaming also keeps every comparison and bound exactly as written, including the `> 2000000` cap, the `-- > 0` versus `-- <= 0` post-decrement checks, and the 3000 ms window. Each local lives only inside its own method, so I'll apply the same name consistently in each of the three loops (UDP aside) that declares its own `sizeReadException` or `perByte`.

There are two things to check carefully. First, `Updata` and `MutiParaLibFalImageReceive` are private. I'll search the class, including any partial parts, to make sure every call site is updated. The call sites I know of are the `Update(cmdStr, cmdval)` call after an `M` command with an `06` response, and the call inside the AUTCRT/FV30 branch. Second, the new name `Update` must not collide with an existing member. I should check whether the class or a base already has an `Update` with the signature `(string, string)`. None of the changed names are public, and reflection or serialization should not touch private locals, so callers see no difference.

Comments that mention old names, such as the note describing the 10 tolerated socket errors, should still read correctly afterwards. I'll make sure no comment refers to a variable name that no longer exists.

There's no new behaviour to test, so the value of testing is in confirming that nothing moved. The build has to succeed. The existing receive-path tests should pass unchanged. If there is a UDP test that feeds a header followed by tagged data packets, it should still reject packets with a different tag or sequence number, and it should still deliver MSG payloads exactly once. A serial test should confirm that exactly ten consecutive failed reads stop streaming, while nine do not.